The test comments in the Zalteno.Controls.Tests project begin with labels such as "Job 13:", "Job 4 for TrackBarEx:", "Jobs 3, 8, 9:", "Rule:" or "Rules of both combos:". These numbers point to a job list that a reader of the tests cannot see, so they carry no meaning and go stale whenever tests move or are renumbered. I want every comment to start straight with what the test checks, in plain wording, and the descriptions to stay as they are. Test behaviour must not change.

Across the test classes in Zalteno.Controls.Tests, each [Fact] or [Theory] has a comment above it that describes what it checks. Most of these start with a tag such as "Job 13:" or "Job 20:". Some carry variants like "Job 4 for TrackBarEx:", "Job 4 for the scroll bar skin:" and "Jobs 3, 8, 9:". The SplitButton theory and the combo selection test start with "Rule:" or "Rules of both combos:", and the ListItem comment has "rule:" in the middle of its sentence. After the tag comes a sentence that already describes the behaviour, for example that LineControl draws a one-pixel line across its middle, or that PanelBase paints the renderer's background and then its rounded border.

The trouble is the tags themselves. They number items in a list that lives outside the test files, so anyone reading a test cannot resolve "Job 17" to anything. The numbering also hints at an order the tests do not follow. Job 4 shows up in RendererTests and again beside TrackBarEx and the scroll bar, and the combo comment combines three jobs into one. The sentences are fine; the prefixes add noise and can mislead.

So my fix is to edit only the comments and leave the test code alone. In each case I drop the prefix and keep the description, capitalising its first word where it now opens the comment. "Job 4 for TrackBarEx: the renderer draws…" becomes "TrackBarEx: the renderer draws…", and the scroll bar one becomes "Scroll bar skin: the renderer draws…". That keeps which control is meant, since that was the one useful part of those prefixes. "Rules of both combos:" becomes "In both combos, typing an item's text…" so it still reads as a sentence. In the ListItem comment I take out "rule:" and leave the rest: "a click selects it and it stays selected."

I could instead have replaced the numbers with references to a spec document, or moved the descriptions into the test names. The test names are already descriptive, such as TabControlEx_PaintedByRenderer_CloseBoxClickRemovesThatTab. Renaming the methods would upset anything that filters tests by name and would give no benefit. An external reference would bring back the same dependency I am removing. Plain descriptions are the smallest change that makes each comment stand on its own.

The edit has to be made the same way in every test file that uses these labels. That covers the skin form tests (Job 5, Job 6), RendererTests (Jobs 1 to 4 and 24 to 26), the combo and popup tests (Jobs 8 to 12 and the combined one), and this control test file (Jobs 13 to 22 and the two Job 4 variants). Multi-line comments only need their first line changed, because the continuation lines carry no tags. I should search the project for any remaining "Job " and "Rule" text inside comments so none is missed. I also need to make sure no other comment refers to these numbers, for example a "see Job 4" elsewhere, which would be left dangling.

Since only comments change, no new test is needed and behaviour stays as it is. The check is that the project still compiles and the existing tests pass as before. A final search for "Job " in the test sources should come back empty.